Several weapon behaviours are wrong. If I switch weapons while a gun is still in its fire cooldown, that gun sometimes won't shoot at all when I switch back. With an ACOG, red dot or scope attached, hip-fire gets the softer aimed recoil even though I'm not aiming; only the holographic sight behaves correctly. In one firing case, no muzzle flash appears and the shot sound is triggered instead. Ejected shells don't get their random spin, and the shell template itself keeps getting rotated. Weapons should fire reliably after switching, and recoil and effects should match what the player is doing.

Right now `canShoot` is only restored when the fire cooldown finishes. `WeaponsManager` turns weapons off and on, so a switch in the middle of a cooldown probably cuts that coroutine off, and `canShoot` stays false until something else resets it. `OnEnable` already runs on every redeploy to refresh the UI and aiming, so setting `canShoot = true` at its top handles that case directly. I won't try to detect or resume the interrupted cooldown. The cost is that a quick switch-and-return skips whatever is left of the cooldown, and I accept that.

The sight check is an operator-precedence bug. Because `&&` binds tighter than `||`, `control.aiming` only applies to `holographicSight`. I'll wrap all four `activeInHierarchy` tests in parentheses so that any active sight uses the halved-kick branch only while aiming. Hip-fire with an ACOG, red dot or scope should then get the plain branch's full kick.

The fallback `else` that calls `LocalShotSound()` in that firing path should instead enable `muzzleFlash` and give it a random roll around z. I'll guard it with `muzzleFlash != null`, since some weapons probably have no flash. Whether the shot sound is still played elsewhere on this path needs a look so the change doesn't make that case silent.

In shell ejection, the random rotation is applied to `emptyShell`, which looks like the template, not to the instantiated `shell`. So spawned shells never get their tilt, and the template drifts with every shot. Rotating `shell` fixes both.

Tests should cover these cases:
- Switch away during a cooldown, switch back, and check the gun fires.
- Hip-fire with an ACOG and check it takes the full-kick branch.
- Fire with a muzzle flash and with none.
- Check the shell template's rotation is unchanged after several shots.